The serializer does not build: the two places that work out UTF-8 sizes pass a character code to the size helper without converting it to the unsigned type the helper expects. It should compile again, and string length and size calculations should stay exactly as they are.

Both loops, one counting characters across a byte size and one summing a string's byte size, pass `AScomp.charCodeAt(...)` straight into `Serializer._codeUtf8Size`. That helper takes a `uint`, while `charCodeAt` probably returns a signed or wider type. C# will not narrow that implicitly, so the call fails to compile. Other files in the same build convert between types explicitly, such as the int and float trait bonus values.

I will add an explicit `(uint)` cast at both call sites. I won't change `_codeUtf8Size` to a signed parameter, because its other callers may depend on `uint`. I also won't change `charCodeAt`, since it is a shared helper and callers across the project would feel that change. Casting a negative value to `uint` wraps it. If `charCodeAt` can return a sentinel value for an index out of range, that still needs a look, though both loops stay within the data. A test should check the byte sizes of ASCII, two-byte and three-byte characters, and the round trip of size to length.